Several audio calls do the wrong thing when a registry name maps to a random pick of files. Stopping a sound by name often misses the one that is playing. Asking for background music that is already playing starts a second copy. IsMusicPlaying reports the opposite of its name. A music fade-out can also silence a source that has since been reused for a new sound. Stop and duplicate checks should work by the name the caller used, IsMusicPlaying should mean playing, and a reused source must not be cut off by an old fade.

StopSound calls _getSourceNameFromRegistry again to work out which clip to stop. That call is a fresh random roll. For a multi-file entry it can name a different file from the one playing. On a silence roll it returns an empty name that matches no clip. The stop then does nothing, or stops the wrong sound. The background-music guard in the play path has a different fault. It compares each source's GameObject name against "Background music: " plus the name. Nothing in this file sets that name, so the guard never fires and the same track can stack.

Both problems come from trying to recover the request after the fact. The reliable approach is to record the name each source was requested with at the moment it starts, and then match on that record. I'll keep a map from AudioSource to request name. The sound path fills it where it adds the source to activeSoundSources. The background path fills it where it adds to _backMusicSources. In that path, `name` is overwritten by the rolled file name before the source is set up, so I have to capture the original name first. Lookups use `?.String` so that a source with no entry just fails to match. Entries are never removed. A reused source gets overwritten on its next Put, and both loops only walk their own lists, so I think a stale entry is harmless there. I'd still check whether a pooled source can move between those lists without going through either Put.

IsMusicPlaying returns isSourceFreeToUse(_musicSource), which is true exactly when music is not playing. I'll change it to require a non-null _musicSource that is not free. The UI that shows the saved percentage while paused currently relies on the inverted result. It has to flip its condition to !IsMusicPlaying() so that it keeps showing the saved position while paused. Other callers probably need a look for the same dependency.

The fade-out's completion delegate calls _stopSourceWithoutFade on whatever the source is doing when the tween ends. If the pool hands that source out again before then, the new sound gets killed. Fading the same source twice also leaves two tweens racing each other. I'll track the current fade per source. Starting a fade removes any earlier tween for that source. When the pool's free-source check picks a source, it removes and forgets any pending fade before resetting parameters. The completion delegate clears the map entry only if the stored tween is still its own, so a finished old fade cannot wipe out a newer one's record.

I'm not changing _getSourceNameFromRegistry or the silence semantics. Playing still rolls randomly, and a silence roll still plays nothing. In that case no source is created and nothing is recorded, which is correct.

Tests should cover these cases. StopSound on a multi-file name must stop the playing source whatever a later roll would pick. Requesting the same background music twice must leave one source. IsMusicPlaying must be false with no music or after stop, and true while playing. A fade-out followed by reuse of that source before the fade completes must leave the new sound playing. Two fades on one source must leave only one tween registered.